OneStore purchases call the purchasing API directly and borrow MyInApp's grant and failure callbacks, so there are two purchase paths and those callbacks have to stay public. OneStore purchases should go through the same path as MyInApp, with identical grant and failure handling.

Right now MyInApp starts a purchase with UnityPurchasing.Purchase(productId, OnPurchased, OnFailed). OneStoreIapManager.BuyProduct repeats that call itself and passes MyInApp.Instance.OnPurchased and OnFailed. Those two methods are public only to support that. As a result, the grant switch and the failure handling, which notifies StoreManager, can be reached from outside the purchase flow. Any change to how MyInApp starts a purchase also has to be copied into the OneStore class by hand.

I'll have OneStoreIapManager.BuyProduct delegate to MyInApp.Instance.BuyProduct, and make OnPurchased and OnFailed private. That way there is one entry point. I'm not keeping the callbacks public and just sharing them, because that still leaves two purchase calls to keep in sync. Once this is done, OneStoreIapManager no longer needs the UnityEngine.Purchasing import, and its header comment should say that payment itself follows the same path too. While I'm in MyInApp, I'll also make the coin comment point to where purchaseCoinBonusRate lives in StoreManager. Making the callbacks private means the compiler will reject any remaining outside caller, but I still need to check other scripts and any UI event bindings that might reference them. A test should confirm that a OneStore purchase of "cash1000" adds the same 10000 coins as a normal purchase, and that a failure still reaches StoreManager.